In the Mul3 multiplication scene, the worked-example word puts its operands in the wrong order. The count of targets comes first and the point value comes second. Every other multiplication scene puts the dan (the times-table row) first, and so does the table button. The word should read point value × target count, matching the table row the scene links to. The scene tests should also check that the word shows this order, so the ordering cannot quietly flip back.

The scene test has a Draw record for each scene. For Mul3 it checks the answer, which is Target times PointNumber. It checks that the Target item count matches, and it checks that the Target(Clone) text contains the point value. Nothing about the Word object is checked. So the kaisetsu manager's reversed word.SetNumber(targetNum, pointNum) passes, even though its own comment admits this scene differs from the others. I am changing the manager to call SetNumber(pointNum, targetNum), so the dan comes first. That matches kukuButton.SetDan(pointNum). The test should pin this down by expecting "Word [kakezan_" + PointNumber + "x" + Target.

The Shows field holds one string, and the test asserts Assert.Contains on it. Mul3 now needs two fragments: the existing target text and the new word text. They are different objects in the dump, so joining them into one literal would not match. I could change Shows to return an array. That would mean touching every Draw entry that passes a Shows text, and the constructor's default parameter would get more awkward. A simpler option is a '|' separator that the assertion splits on, checking each part with Contains. I will update the record's doc comment to mention the separator.

Edge cases: when Shows is null, the fallback is "", and splitting it yields one empty string. Contains with an empty string always passes, so scenes without texts behave as before. Entries with a single text have no '|' and still produce one part. I should check that none of the existing Shows strings already contain '|'. From the entries I can read they don't, though I should still look over the rest of the table.